In the outer box layout, the local variable that holds the vertical position of the bottom edge pieces is named as if it were an X coordinate. I want it renamed so the name matches what it holds. Behaviour must stay exactly the same, because the misleading name makes the layout code harder to read and check.

In the loop that places the bottom row, each piece is instantiated from the corner or edge prefab and parented to the layout. It is then positioned with topPositionX as its x and -height / 2 as its y. That y value is stored in a local called bottomPositionX. Anyone reading it would assume it is horizontal and might wrongly suspect the x and y arguments are swapped. I'll rename it to bottomPositionY and leave the expression and the Vector3 construction untouched, so placement and the sortingOrder handling do not change.

This belongs with similar naming cleanups elsewhere: typos like velecityX and trashure, and totalDegree, which actually holds an arc length. The variable is local to the loop, so nothing else has to change. No new test is needed. Existing behaviour, with bottom pieces at y = -height / 2 and x taken from topPositionX, should simply stay identical.